Several of our UI test classes each carry their own small private helpers for the same actions: choosing a combo-box item by its text, clicking a toolbar or button, and selecting a grid row by a cell value. The copies are named alike but differ slightly in signature and behaviour. In the login/operation log tests, a local helper picks combo items by text. I want these tests to use one shared helper from the common UI test utilities instead of a local copy, so the behaviour is the same everywhere. The tests' meaning should not change.

In this log test class, a private static `Pick(ComboBox cmb, string text)` sets `SelectedIndex` to `FindStringExact(text)`. Every call site first fetches the combo with `Ui.Get<ComboBox>(f, name)` and then passes it in. The dept and user filter picks in the login log test go through it, and so do the module and user picks in the operation log test. That includes `Pick(..., "")`, which clears the module filter. The priority-forms tests have their own `Pick(Form, string, string)`. The existing-screens tests reuse the name `Pick` for grid-row selection. Three near-duplicates with one name are the problem.

I'm adding `Pick(object form, string name, string text)` to the shared `Ui` class. It looks up the combo by field name and does the same `FindStringExact` assignment. The other classes move to `Ui.Click` and `Ui.SelectRow` at the same time. In this file I delete the private `Pick` and call `Ui.Pick(f, "cmbDept", "内科")` and so on. I chose the form-plus-name signature over the combo-instance one because the other test class already used it. It also matches `Ui.Get`, and it shortens each call.

Behaviour here must stay the same. The shared `Pick` does nothing extra: it has no `Application.DoEvents`, unlike `Click` and `SelectRow`. The empty-string case is the one to check. It depends on the module combo holding an exact blank item. If it doesn't, `FindStringExact` returns -1, and setting `SelectedIndex` to -1 clears the selection. Either way the result is what the old helper did. I leave the direct `toolStripQuery` `PerformClick` calls and the `Range` helper as they are. The existing assertions on `USER_NAME` and `OPERATE_DESC` columns and row counts already pin down the behaviour. If they still pass after the swap, the refactor is faithful.